When the settings server can't be reached, schema downloads quietly come back empty. Generation then fails or produces nothing, and nobody can tell a network fault from an environment that has no features. A failed download should give a clear error that names the server and the underlying cause.

Today `SchemaDownloader.DownloadSchemasAsync`, `FeatureSchemaDownloader`, and `FeatureSchemaProvider.GetAllAsync` each wrap their work in a `catch (Exception)` that returns an empty array. Their comments admit that callers can't tell an error from an empty environment. I want the catch blocks to rethrow as `InvalidOperationException` with the server URL and the inner message, and to keep the original exception as the inner one. The reported-failure path, where `!response.IsSuccess` or the feature list is empty, still returns an empty array. That keeps the change narrow: only thrown exceptions become errors, and the comments get updated to say so. The CLI presumably already wraps failures as "Generation failed: …", so the message should surface there, though I still need to check how generate-package reports it.

The test runs generate-package against a closed local port and expects the output to contain "Generation failed: Failed to download schemas from <url>:". It also checks that `FeatureSchemaProvider.GetAllAsync` throws `InvalidOperationException` against the same URL.